The artifacts overview page is still gated by its own artifact-viewing permission. Across the rest of the web UI, access now goes through the reorganized, area-prefixed set of secured tasks. Artifacts belong to builds, so anyone who may view builds for an application should be able to see that application's artifacts. Page access, the application filter, and the details link should all follow that same build-viewing permission, so that roles behave consistently from page to page.

Today ArtifactsOverviewPage checks BuildMasterSecuredTask.ViewArtifacts in three places. The first is the SecuredTaskRequired attribute on the page. The second is the LINQ filter that builds the application dropdown from ApplicationCache.GetApplications(false), passing a.Application_Id to WebUserContext.CanPerformTask. The third is the Tasks array on the SecuredModalHyperLink that opens ArtifactDetailsPage, which uses HideIfUnauthorized. Other pages are moving to area-prefixed tasks such as Builds_ViewBuild, Builds_ManageBuild and Executions_ViewExecution. Artifacts have no separate area in that scheme, so the closest match is Builds_ViewBuild. I'm swapping all three uses together so that the page gate, the dropdown and the per-row link stay consistent. If I left one on the old name, a user could pass the page gate but see an empty filter or hidden links.

I'm not adding an artifact-specific task. The scheme groups permissions by area, and viewing an artifact is effectively viewing a build. ArtifactDetailsPage and any other remaining ViewArtifacts references probably need the same swap; I still have to check. A test should confirm three things for a user who holds Builds_ViewBuild on one application only: they can open the page, the dropdown lists only that application, and the details link appears only for that application's rows.